The view models' property setters call SetProperty with the backing field first and the new value second. The shared base helper now takes the value first and the field second, so these setters no longer build. Bring the Commands view models in line with that helper so change notification keeps working.

Each property setter in these view models forwards to SetProperty(ref field, value), and some do extra work around that call. Settings raises PropertyChanged for IncludePreReleases. GlobalRestartRequired writes CommandsPlugIn.PackageManagerApplicationRestartRequired. IncludePreReleases stores "ShowPreReleases" in Settings and then calls RefreshOnlinePackageFilters. The base helper's argument order is now value then ref field, probably because it changed elsewhere in the project. Every caller has to move to that order. I'll swap the arguments everywhere and leave the helper's signature alone. Adding an overload with the old order would leave two nearly identical helpers and mixed styles across the project.

The side effects stay where they are, so they still run in the same order as before. I still need to check that the swap doesn't change whether a notification fires when the value is equal to the current one. I also need to look for callers in other view models. A test should show that assigning a new value raises PropertyChanged once with the right property name, and that IncludePreReleases still raises its notification when Settings is assigned.